The timeline code around clip disposal, the keypoint binary search and node lookups is hard to read. It compares typed indices by casting them to raw ints against -1, repeats the tolerance 1E-06 as a bare literal in two places, and carries redundant casts. I want this tidied into clear, intention-revealing code using the typed index sentinels and one named tolerance, with no change in behaviour, so that later edits to the search tolerance or the index types cannot drift out of sync.

Today the dispose path checks `(int) this.PlayingClipsHead != -1` and `(int) this.PlayingClipsHead < this.ClipStates.Length` before walking the playing list. The loop right below already uses `ClipIndex.Invalid` as its sentinel, so the guard should use the same one. Comparing `PlayingClipsHead` with `ClipStates.Length` directly only compiles if `ClipIndex` has a comparison operator or implicit conversion to int. That is likely, because `ClipStates[index]` is indexed with a `ClipIndex`, but I need to check. I also need to confirm that `ClipIndex.Invalid` really equals -1. Otherwise the guard changes meaning and could index out of range or skip disposal. In the binary search, 1E-06 appears twice, and the one-use local `b2` only hides the condition. I'll fold both into a single `c_epsilon`. If that constant doesn't already exist in the class, I have to declare it as a double const equal to 1E-06 so both comparisons stay identical.

The `(NodeIndex) nodeIndex` cast in `BuildKeypoint` casts a `NodeIndex` to itself, and the `(object)` boxing in the exception message does nothing to string concatenation, so dropping both is safe. None of this should change outputs. A test should pin the search results at the boundary: an entry whose `TimeOffset` lies exactly at or within the tolerance of the query counts as "at or before". It should also cover disposing a timeline whose playing list is empty, where the head is invalid, and one with clips still playing.